The guild window's activity tab misbehaves for the guild dinner. While the dinner is open ("活动期间"), its go button shows tip 3266 as if it were closed, instead of walking the player to it. The test currently expects this wrong result. The go button should walk the player there during open time and show the tip only outside it.

The test picks the dinner (Grid/2), sees "活动期间" as its open time, clicks Info/GotoBtn and asserts tip 3266. That asserts the bug: in its open time the dinner should walk the player to it, and 3266 belongs only outside that time. The cause is probably the guild scene's id. EntityScene.GuildScene and EscortTransmitLimitRule.Guild both hold a placeholder 0. The go path likely compares or transmits against that value, so the check fails and falls through to the tip. The guild scene is 700: FB_SceneClass 700, the scene that CG_EnterGuildScene's answer enters. IsCanTransmit takes a target scene id, so both enums need 700, not a special case in the panel.

In the test, I drop the in-time click and its tip assertion and update the header comment to describe both cases. I still need to check how World exposes a walk before asserting one. The guild mission's button is unaffected and should still open the mission window on the guild missions.